The task-finished network test builds its server messages with a bare `State = 1` for the task state. A reader cannot tell which state that means, and the test silently drifts if the state values are ever renumbered. The test should state plainly that it is pushing a "completed" task state, so that it documents intent and stays correct as the state definitions evolve.

In this test, after logging in a known device, I take the first and last task IDs from `Me.TaskStates`. I push `LS2C_HasOneTaskFinished` with a `PtCntUserTaskInfo` whose `State` is the literal 1. The first push should add the task to `GameData.instance.FinishTaskList`. The second push happens while `UIHouse` is in `TaskList_State` and should switch the UI to `TaskFinish_State` without adding the other task to the list. The literal 1 presumably means "completed", but nothing in the test says so.

There is an `EnumUserTaskState` with `USER_TASK_STATE_COMPLETED`, so I will use that member and cast it to `byte`, since the `State` field is probably a byte. Both pushes need the same edit. The assertions stay as they are. I still need to check that the enum's completed value really is 1. If it is not, the test behaviour changes, and the client-side handling would need a look. The test keeps pinning down both paths: recording the task in the list, and the UI transition that leaves the list untouched.